The hotkey data class exposes a public static key table whose name is misspelled as "VaildKeyMap". Anyone who reads it or looks it up has to copy the typo. It should be spelled correctly, and its behaviour should not change.

The public static dictionary in the hotkey data class maps System.Windows.Forms.Keys values to display labels, and only keys in it are accepted as hotkeys. Its name, VaildKeyMap, has transposed letters. It is read in two places in this file. The string-parsing path checks ContainsKey before it assigns KeyCode, so a code outside the map, such as 999, leaves the key as it was. The view-string method indexes it by KeyCode when KeyCode is nonzero. I am renaming the field outright rather than keeping an alias under the old name, because an alias would keep the misspelling alive. The field is public, so other references across the project still need a search, and those must be updated in the same change.

The test comment that mentions the map gets the new name. A similar misspelling in the manager's thumbnail thread method, RunCreateThumnail, is worth fixing alongside. Nothing changes at runtime. The existing tests should still pass unchanged: "1,0,1,65" renders as "Ctrl + Alt + A", and 34 maps to "PageDown". The rejected 999 case should keep key 65 while the modifiers update.